After a coin pack is bought in the store, the balance on the store screen does not update. The purchase handler writes the new total into the wrong child of that screen, so the player cannot see the coins they just paid for. All three coin packs should refresh the store screen's displayed balance right after the purchase succeeds.

In ProcessPurchase, each of the three consumable branches adds its coins (750, 4000 or 8500) to the "money" PlayerPrefs key and saves. Then it finds the Text on Menu.screens[3] by writing to transform.GetChild(13). The stored total is correct. But child 13 is probably not the coin label any more: the screen's hierarchy has likely changed, and the label now sits at index 14. So the number lands in some other element, or throws if that child has no Text, and the shown balance stays stale. The fix is to point all three branches at index 14. I am keeping the index lookup and not switching to a direct reference such as the coinText field that Garage now uses through Menu. That keeps this change small, but it leaves the same fragility in place, so I still need to check in the scene that child 14 really is the label.

A test should buy each coin pack and check two things: that the displayed text on screens[3] equals PlayerPrefs "money", and that no other child's text changed.